The order screen misbehaves in three ways. Once the deadline passes, the countdown bar sometimes redraws when it should hold its last value. This happens whenever the overdue time is a whole number of minutes. The "will arrive on date at time" text always has the Russian word "в" in it, even in other languages. And when the assigned car has no plate number, the order keeps dropping back to "searching for a driver" even though the driver has not changed. All three should behave correctly in every language.

The countdown check tests `countdown.Seconds >= 0`. `Seconds` is only the seconds part of the span, not its total. A span such as minus two minutes exactly has a seconds part of 0, so it passes the check. The bar then gets redrawn after the deadline, which the comment says must not happen. Checking `TotalSeconds` instead looks at the whole span. A span of exactly zero still draws, and anything past the deadline is skipped.

The scheduled-arrival text puts a literal "в" between the date and the time. The other strings in that sentence already come from `LocalizationResourceManager`, so I take the joining word from an "At" resource and lowercase it to fit mid-sentence. The order details page builds the same sentence and needs the same fix. The "At" key has to exist in every resource file, so I still need to check that.

The withdrawn-car check compares `carNumberLabel.Text` with `CarInfo?.CarStateNumber`. If `CarInfo` is present but has no plate, the right side is null. The label shows "" for a missing plate, so the texts never match. In `WaitingDriver` the order is then sent back to `WaitingConfirmation` on every poll. The case where `CarInfo` itself is null is handled by the earlier clauses. Here I coalesce the plate to "" so the comparison matches what the screen shows, rather than changing how the label is filled.

Tests should cover three things. A countdown overdue by a whole minute must leave the bar as it is. The scheduled text in English must contain no Cyrillic. A driver whose car has no plate must not send the order back to searching.